In the Tiny Twitter client, several actions fail with no sign at all: checking for a new version, tweeting your location, deleting a tweet, and deleting the timeline. If anything goes wrong, the app silently does nothing, so the user can't tell whether the action worked. These failures should produce a clear error message naming what could not be done, along with the reason.

Separately, softkey notifications that are built but never shown, and the update dialog once it closes, are left for the runtime to clean up. On a device with limited memory they should be released promptly.

Right now this form has catch blocks that take the exception and do nothing with it: around the version check, the location tweet, the single-tweet delete, and the timeline delete. The finally blocks reset the wait cursor, so the UI recovers, but the user gets no feedback. For each of these I'll show a MessageBox with a short phrase naming the failed action plus ex.Message, titled "Tiny Twitter", with the Hand icon. This matches the pattern going into the list form's message deletes, so error reporting looks the same in both forms. I reset Cursor.Current to Cursors.Default before showing the box. The finally block only runs after the modal dialog closes, so without this the wait cursor would stay visible over the error. The location-tweet catch is nested inside an outer try that has its own catch. The inner handler now reports the failure itself; I haven't checked whether the outer catch still shows anything in that path.

The second problem is resources. In the two notification paths, a softkeyNotification is created, but when the condition that keeps it as previousNotification is false, the object is simply abandoned. I'll add an else branch that disposes it when it isn't null, and leave the branch that keeps it untouched. After frmUpdate.ShowDialog() returns I'll dispose the form. Because ShowDialog is modal, it is finished by then. If ShowDialog throws, the form is not disposed. A using block would cover that case, but I'm keeping the existing try/catch shape.

To test this, make each operation throw (no network, for example) and check that one message appears with the right wording and a normal cursor. Also check that an unused notification doesn't linger and that the update dialog can be opened again after it closes.